Two problems on the main form. When module receive is refused for a product number, the module list still shows the modules from an earlier successful receive. Also, the saved schedule setting never appears alongside the other settings. Clear the stale list and show whether scheduling is used.

In OnReceiveClick, when CertificateCode is set and is 17 characters long (the product-number path), the code calls Common.GetNSMModule. It never resets _lstmodule first. If that call reports an error, the list keeps whatever DataSource it was bound to before. The user then sees the refusal message in _tsMessage next to modules that no longer apply. The simplest fix is to set _lstmodule.DataSource to null when that branch begins, so a failure leaves an empty list and a success rebinds it. The other certificate path probably clears or rebinds the list already, but that still needs a look.

The method that fills the settings labels sets _lbCertificate and _lbRunScript but leaves _lbSchedule alone. I will fill it from NotUseSchedule: "사용하지 않음" when it is true, "사용함" otherwise, following the pattern of _lbRunScript. Tests should pin down three things: an empty module list plus the refusal text after a failed receive for both certificate kinds, and the schedule label text after saving with NotUseSchedule set.